Several local variables across the dependency-injection and actions-system code have names that are misleading or cryptic. In the weak-delegate list, each entry is called `health` even though it has nothing to do with health. Elsewhere we have `tah`, `mah`, `ba` and a misspelled `fucus` parameter. These names make the code harder to read and review. Give them clear names that describe what they hold, without changing any behaviour.

In this file, the remove and invoke loops each walk `delegateList`. Each element is bound to a local named `health`. The element is one stored subscription: a weak `Target`, the `Method`, and a `TargetType` used in the warning message. `health` says none of that, and it reads like a copy-paste leftover. `record` fits the entry better. The rename has to cover every use of the local: the null and `IsAlive` checks, the target/method comparison in removal, the warning's format arguments, and the `Method.Invoke` call. Nothing else should move. The null-placeholder trick that keeps indices stable during Invoke, the `RemoveAt(i--)` compaction, and the warning text all stay exactly as they are.

The same cleanup goes across the related files. `tah` and `mah` become `typeAttribute` and `methodAttribute`. `mattributes` becomes `methodAttributes`. `ba` and `betterAction` become `inheritedAction` and `baseAction`. The `fucus` parameter in `OnApplicationFocus` becomes `focus`. A redundant `(DaltaliaAction)` cast on the overridden-action construction can go, as long as it still compiles. Because these are local and parameter renames only, I don't expect any public API to change. The existing tests for subscribing, unsubscribing and invoking delegates, and for action registration, should pass unchanged. That is the check that behaviour held.